The PgDac class-reference factories (metadata, binary converter, param desc, transaction, notifications, connection pool, server enumerator, dataset service/updater, param info, SQL generator, script processor, loader, loader column, alerter) have no per-class place to keep their singleton. Code that asks a derived factory for its instance either finds nothing or gets the parent's generic reference, so it can build base-class objects instead of the PostgreSQL-specific ones. Each factory should keep its own typed singleton, reachable under the names existing callers already use, so the right PgDac classes get created.

Each factory in this file is a class reference for one PgDac implementation class. Its constructor only sets FInstanceTypeHandle to the matching type, such as TPgSQLMetaData, TPgBinaryConverter or TPgSQLTransaction. Nothing in these classes holds an instance of the reference itself. Several of them derive from factories that probably expose a static Instance of their own, such as ParamDescFactory, BufferConverterFactory, CrTransactionClassRef and ParamInfoFactory. So a call like PgSQLParamDescFactory.Instance resolves to the inherited member. That member is typed as the base factory and probably points at the base singleton, so anything created through it would be a generic TParamDesc rather than a TPgSQLParamDesc. Other call sites reach for factory members that do not exist yet.

I plan to give every factory one static field of its own type, named after what it describes: PgSQLMetaDataTypeInfo, BinaryConverterTypeInfo, PgSQLTransactionTypeInfo and so on. That field is the single place the singleton lives. Where the parent already has an Instance, I hide it with a `new` static Instance that returns the typed field. That way, asking the derived class gives the derived reference and never falls through to the parent's. I do this for ConverterContext, PgSQLParamDescFactory, PgSQLTransactionFactory and PgParamInfoFactory. NotificationClass is a bare ClassReference, and several others have no name clash that needs hiding, so they get only the field.

Some callers use short names: ffh, ffo, ffu, ffy, ffz, fgd, fge and fgg. Their meaning is unclear, but code already binds to them, so they have to resolve. I make them read-only expression properties that forward to the typed field rather than separate fields. A second field could be assigned on its own and drift from the first, while a forwarding property always returns the same object. Renaming the callers instead would touch more code than adding one forwarding line. The transaction factory needs both a hiding Instance and ffo, and both go to the same field.

The main edge case is initialization. These are plain static fields, so they stay null until something assigns them. In this file I am only declaring them and giving them no initializer. Some sibling factories elsewhere fill Instance from a static constructor, for example DumpFactory and TCRHttpMetaclass. For the PgDac ones I still need to check where assignment happens, probably in unit initialization, and make sure it runs before the first lookup. If it does not, the new accessors return null, which is worse than the old inherited value. I also must not add `new` where the parent has no Instance, or the compiler warns about a redundant modifier.

The same gap shows up across the project, so the change is not limited to this file. Other factories get an Instance of their own type: DispatcherMetaclass, DumpFactory, StoredProcFactory, PgSQLInfoFactory, UniUtilsFactory, OciCommandClass, GdsLoaderFactory, VioTcpFactory, CursorFactory, the Base64, SHA1, MD5 and bind factories, and more. The modifier is `new` where a parent already declares one and omitted on root ClassReference types. OracleProviderDescriptor already has Instance and gets an exl alias in the same forwarding style.

A test should pin down four things for each PgDac factory. First, after initialization, the typed field is not null. Second, the hiding Instance and any short alias return the very same object as the field. Third, the static type is the derived factory and not the base. Fourth, creating an instance through it yields the PostgreSQL-specific class named in FInstanceTypeHandle, such as TPgSQLTransaction or TPgParamInfo, rather than the generic parent type.